In the FlexCel report code, the class that handles included sub-reports, MimeTypeList, takes a list of report datasets (a TReportDataSetList). That list is passed through its constructor, Dible and GetNextSegment, and finally handed to the nested FlexCelReport. Everywhere along this path the parameter is named aSensorInfo. The name says nothing about what the value is and misleads anyone reading or debugging the include path. The parameter should carry a name that says it is the set of datasets being forwarded. Behaviour must stay exactly the same.

Right now the MimeTypeList constructor stores a few fields, such as __BeginLink from aRcName and __CanDrawForeground from readOnlyRecommended. It then calls Dible with the assignment band, the named range, the data file name, a TReportDataSetList and the visibility value. Dible creates an XlsFile. When aVisibility is greater than 1 it calls GetNextSegment directly. Otherwise it calls GetNextSegment inside a try/catch so that errors can be reported as an include error. GetNextSegment opens the stream, sets ActiveFileName, disposes any earlier CopyData_, and builds a new FlexCelReport from aVisibility, __BeginLink, the dataset list and the parent report.

At every one of these steps the TReportDataSetList is called aSensorInfo. Nothing in these methods treats it as sensor data or reads it at all. It goes straight through to the FlexCelReport constructor, which by its type is the dataset collection the nested report works against. The name is the whole problem: a reader has to follow the value three calls deep to learn what it really is.

I plan to rename the parameter to aDataSets in the constructor, in Dible and in GetNextSegment, and to update the calls that pass it along. I could add a comment explaining the odd name, or rename only the constructor's public parameter and leave the private helpers as they are. Both options keep some of the confusion, and a half rename would make the same value appear under two names along one path. Since the value only moves through these three methods, changing all of them together is small and consistent. Clearer names for other things here, such as Dible, GetNextSegment or aVisibility, would be a separate decision, and I keep this change to the one parameter.

The constructor is internal, so callers pass arguments by position as far as I know. A parameter rename does not change the signature for positional calls. Still, if any caller in the assembly uses named arguments with aSensorInfo, it would stop compiling. I need to search for that and fix such call sites. The XML doc comments above the constructor probably have a param entry per argument, and the entry for the dataset list would then point to the old name. I should check it and update it so the documentation builds cleanly. The RequiresUnreferencedCode and RequiresDynamicCode attributes are not affected.

Nothing else should change. Types, argument order, the aVisibility > 1 branch, the try/catch, and the dispose-then-recreate handling of CopyData_ all stay as they are. The same list object reaches the FlexCelReport constructor. Because this is a pure rename, there are no new edge cases. The only risks are a missed use of the old name, which the compiler will catch, and a doc comment or named-argument call that I have not yet checked.

For tests, there is no new behaviour to cover. The existing include-report tests should pass unchanged. It would still help to have a test where an included report reads from a dataset supplied by the parent. That pins down that the list passed into MimeTypeList is the one the nested FlexCelReport uses, along both the direct path and the try/catch path, so a later edit cannot quietly break the forwarding.